Scripted UI tests that drive a sequence of modal dialogs are flaky on Mono. Right after a step closes a dialog, the next step can run before that dialog's ShowDialog has returned to the code beneath it. The tests should wait until a closed dialog has fully unwound before acting, so steps run in their intended order.

The timer in User ticks every 50 ms. It picks the topmost visible form in Application.OpenForms, and if it is not busy it dequeues the next step whose title prefix matches and invokes it on that form. The problem is on Mono. When a step closes a modal dialog, the dialog leaves OpenForms at once, but Mono keeps processing messages while hiding it, before ShowDialog returns to the handler that opened it. So the timer can fire in that gap, see the form underneath as top, and run the next step against it too early. Sometimes the closed dialog's own handler will open the next dialog during that window.

I will keep a list of the forms that steps have acted on. Each tick I will count how many consecutive ticks any modal form from that list has been gone from OpenForms, and hold off while that count is between 1 and 20. With 50 ms ticks that is about a second. The cap matters because the closed dialog's own handler may open the next dialog first, and without it the runner would hang. A test should cover a dialog whose close handler immediately opens another dialog.